The license packages page labels each package with a generic name ("Main license", "Extension", "Trial"). These names do not say which license a package is, and two packages of the same kind would look identical. Each package should be listed under its license number, the same number its detail view shows as "License #…".

Today the packages test opens the license packages view and expects each package as a span holding "Main license", "Extension" or "Trial". It then clicks "Extension" inside DetailViewMain and checks that the heading reads License #100871. The detail heading already uses the number, but the list does not. So the user has to know that "Extension" means 100871, and a name alone cannot tell apart packages of the same type. The rendering of the package caption still needs a look, because that is where the label has to switch to the license number.

Once the caption changes, the test should expect spans with 100234, 100871 and 100990, and it should click "100871" instead of "Extension". The rest stays as it is: the three "Number of license(s) in use" blocks, the first product row, the absence of the ungrouped-products section, and the detail heading after the click.

There is one edge case. Browser.Click takes the first postback link whose text contains the given string. So "100871" has to appear in only the intended link within DetailViewMain, or the click could land on the wrong element.